The graduates form (frmLulusanSiswa) has no way to show how many graduates the logged-in madrasah has recorded for the current data-collection year and semester. Label7 needs to show that number so staff can see at a glance how many lulusan are entered.

The form's Custom region has routines like InsertDetail but nothing that fills Label7 with a count. The rows live in rekap_siswa_ma_lulus and are keyed by nsm, statusdata_tahun and statusdata_semester. The login screen fills myID, myPendataanTahun and myPendataanSemester, so a count filtered on those three globals matches exactly the period the user chose. I'm adding a small SiswareFresh routine in that region. It opens its own OleDbConnection from MyconnStr inside Using blocks, runs a parameterised count(*) and writes ExecuteScalar's result into Label7. I use positional ? parameters added in the order nsm, tahun, semester, because OleDb binds by position, not by name.

If anything fails, such as a missing table or a closed database, I catch it and show "0" instead of letting the form crash. Where this routine gets called, probably on load and after inserts or deletes, still needs a look. A test should insert rows for two periods and two NSMs and check that Label7 counts only the matching ones.